The phone-number screen misbehaves in several ways. The format check accepts numbers that are too long, several leading 1s, or a comma where the second digit should be. When the server reply cannot be read, the lookup, SMS and registration handlers crash instead of telling the user something went wrong. A new user who enters an already-registered number sees the "registered" warning and then a second prompt offering to bind WeChat to that account. The check should accept only 11-digit mobile numbers. Unreadable replies should produce an error message. New users should never be offered binding.

Each handler posts to the API through ClientHelp.TryPostAsync, blocks on .Result and hands the text to JsonHelper.ToObject. The code then reads Code, Message or Data straight off the parsed object. ToObject probably returns null when the body is empty or not valid JSON, for example when the request fails. Every one of those member accesses would then throw a NullReferenceException on the UI thread. This happens in the pre-SMS lookup, in btnSelect_Click, in NewUser, and in the sign/registration handler at the end of the file. I want each of these paths to show an error message and stop.

In the SMS path the lookup only decides whether a code may be sent. If the reply is null we know nothing about the number, so I return early with "手机号查询失败!" and send nothing. In btnSelect_Click and the two registration handlers, I guard the success branch with a null check alongside Code == 0. The else branches then have to read Message through the null-conditional operator, so they don't throw inside the error path itself. In btnSelect_Click I fall back to the same "手机号查询失败!" text when there is no message. In the registration handlers, concatenating a null Message just leaves "注册失败：" with nothing after it. That is acceptable because the user still learns registration failed.

I considered parsing once and testing for null at a single shared helper. Each handler, though, already parses to a different type: ApiResultBase first, then ApiResult of CurrentUser, RegResult or SignResult. Local checks keep the change small and leave each handler's flow readable. btnSelect_Click still parses the same response twice. I check only the first parse, because the typed parse only happens once the base parse has succeeded with Code 0.

The regex "^[1]+[3,5,7,8,9]+\\d{9}" has four problems. "[1]+" allows several leading ones. The character class contains literal commas, so "1,..." passes. "+" on the class allows repeats. There is no end anchor, so anything after the first matching prefix is ignored. I replace it with "^1[35789]\\d{9}$": exactly one 1, one digit from the set, nine digits, and an end anchor. That makes the length exactly 11. I keep the same set of second digits and don't widen it, since that is a separate decision.

In btnSelect_Click, when mUser is null (a new user), btnEnter is enabled only if user.Data is null. The code returns only in that case. A registered number therefore falls through to the "此手机号已注册，是否绑定微信!" prompt, and binding makes no sense for someone who has no account yet. The fix is to return unconditionally after the first message. btnEnter stays disabled for registered numbers, so the user must pick another. The binding prompt remains reachable only when editing an existing user.

Tests should pin the regex: a normal 11-digit number starting 13, 15, 17, 18 or 19 passes. A 12-digit string, "11" followed by digits, a comma in second position, and a second digit of 4 or 6 all fail. Stubbing the HTTP helper to return an unparsable body should produce the error dialog with no exception in each handler, and the SMS path should send nothing. For a new user with a registered number, exactly one dialog should appear and btnEnter should end up disabled.